The component lookups at the end of setup in ControleMultiPlayer wrap each cast in extra, redundant parentheses, which makes these lines harder to read than they need to be. The casts should read cleanly, as in sibling scripts, with no change in behaviour.

At the end of setup in ControleMultiPlayer, I fetch ControleColisao and ControlePersonagem from J1 and J2 with GetComponent(typeof(...)) and cast the result. Each expression is wrapped twice: once around the cast target call and once around the whole cast. Sometimes there is also a stray space after the type name. A C# cast binds tighter than assignment and applies directly to a method call result, so both sets of parentheses are noise. I'll reduce each line to the plain form (Type)J.GetComponent(typeof(Type)). The same cleanup is going into CriarEspec's Instantiate casts, so the style stays consistent.

I considered moving to the generic GetComponent<T>() form. That changes the call itself rather than just its formatting, and the aim here is a purely cosmetic edit. The explicit cast semantics stay identical, including what happens when a component is missing. No test is needed beyond confirming the scene still wires up both players' collision and character controllers.